Pressing Ctrl+C in the medical simple remote demo service is meant to stop it cleanly, but the process can end at once, before the dispatch loop exits and the service is closed. Ctrl+C should let the loop finish and the normal shutdown path run.

The Ctrl+C handler in this service only sets _running to false. Its comment claims the loop then exits and the service is closed normally, but the handler never sets args.Cancel. When the event is left uncancelled, the runtime goes on to terminate the process right after the handler returns. The loop that calls dispatch may be cut off mid-pass, and whatever cleanup follows it probably never runs. The fix is to set args.Cancel = true inside the same lambda, next to clearing the flag. That keeps the existing polling design: the loop notices _running is false on its next check, exits, and the normal close happens.

I am also rewriting the comment so it says the termination is cancelled. The MPR and SecureConnection services have the same handler and get the same fix, which keeps the samples consistent. Because _running is written from the handler thread and read by the loop, it is worth checking how it is declared (for example, whether it is volatile). A manual check should confirm that Ctrl+C ends the loop, that the service closes, and that the process then exits on its own.